After a battle, the battle screen writes the skills that were stripped in the lobby back into the entry's battle skill list. If a slot had no stripped skill, that slot's real skill gets overwritten with an empty one. Slots without a stripped skill should keep the skill they already hold.

Right now the loop over the EntryManager battle skill info list writes back into each of the first three slots unconditionally. Slot 0 gets tempSkillID1, slot 1 gets tempSkillID2 and slot 2 gets tempSkillID3. Those temps probably hold SkillID._NONE whenever the lobby removed nothing from a slot. In that case the write-back replaces a valid skill id with _NONE, and the player loses a skill they never took off.

The fix is to restore a slot only when its temp actually holds a skill, meaning it is not _NONE. I could reset the temps elsewhere or restructure the loop, but guarding each branch keeps the index-to-temp mapping as it is and touches nothing else. Slots past index 2 are still left alone. A test should pin down two things. A battle with one stripped skill restores only that slot. The untouched slots should still show their skills afterwards instead of blanks.